The component that builds and resets the search tree uses placeholder local names such as my_string and my_node. They say nothing about what the values are, which makes the code harder to read and maintain. I want clear, descriptive names with no change in behaviour, as part of a wider naming cleanup.

In SolveInstance, the out parameter of License.CheckExpirationDate lands in a local called my_string, and that local is then passed to AddRuntimeMessage as the error text. On reset, a Node is built with an empty list and a null parent, handed to the Tree constructor along with _number_of_simulations and _sequence_independent, and then assigned as _mcts.CurrentNode. That node is held in my_node. A node with no parent is probably the tree's root, so root describes its role, and msg describes the message text.

I'll rename only these locals. Every use of each one changes together, so the same node object still goes to both the constructor and CurrentNode. Fields, public members and the component's inputs and outputs stay as they are, so no saved definitions or callers are affected. Other files get similar renames in the same sweep. A test should pin down that reset still yields a tree whose CurrentNode is the node the tree was built with, and that the error message still comes through unchanged.